The object class has grown silent guards that hide broken setup instead of reporting it. It skips a missing path point, avoids duplicate entries, and falls back when no atlas is set. It also stores the reward multiplier in a hand-written backing field. I want it to assume valid setup, so bad data fails where it happens instead of being papered over, and I want the class short enough to read at a glance.

The ObjectPathPoint setter first detaches the object from its old point. It then adds the object to the new point only when that point is non-null and does not already list it. Init picks between two SetSprite overloads depending on whether objectsAtlas is set. RewardMultiplier wraps a private field initialised to 1. These guards match the ones going out of the path graph, the boosts, the buildings and the window manager. Together they let bad level data or a missing reference pass quietly. I'm making the setter add unconditionally and always setting the sprite through the atlas. I keep the spriteObject null check, since an object without a sprite is legitimate, and I'm noting that with a comment. RewardMultiplier becomes an auto-property that still defaults to 1.

The duplicate check should be redundant. The setter probably already removes the object from the old point first, so reassigning the same point removes it and then adds it again. I still need to confirm that removal. Assigning null now throws, so any caller that clears the point needs a look. So does every prefab with a sprite object, which must have objectsAtlas assigned, or SetSprite must cope with a null atlas. Tests should pin down three things: a fresh object's multiplier is 1, an object moved between points appears exactly once in the new point's list and not in the old one's, and the sprite name is set through the atlas.